When the recipe-processing loop in LargoLrcCatalogWriter ends early because of an exception or cancellation, the catalog queue is never marked complete. The writer consuming that queue then waits forever. The queue should be closed however the loop ends, so that shutdown and error paths do not hang.

The producer method loops while `recipes` is not completed. It polls with a 100 ms timeout and calls `cancellationToken.ThrowIfCancellationRequested()` on each pass. Only after the loop exits normally does it call `largoLrcCatalogs.CompleteAdding()`, and the existing comment admits that an exception skips this. Cancellation, or any throw from building a catalog, therefore leaves `largoLrcCatalogs` open. The writer's loop over that queue depends on completion to end, so it probably blocks for good, and whoever awaits both sides hangs instead of seeing the exception.

I'll put the whole while loop inside try and move `CompleteAdding()` into a finally block. That closes the queue on every path and leaves the exception to propagate unchanged. I prefer this to a catch that completes the queue and rethrows, because finally also covers the normal exit with a single call. I'm not adding re-indentation, to keep the change small. A test should cancel the token while the writer is consuming, and assert two things: the writer's loop terminates, and the OperationCanceledException still reaches the caller.